The news tab has no financial calendar. Users want to see one day's economic events, each with its publish time, country, title, star importance and previous, forecast and actual values. They also want to read the explanatory detail of an event when they select it. The data comes from the calendar service, which reports success with result 1, the same convention the news service uses.

The parser class already maps each response model to a parser through ParseManager registrations, for example ParseNewsList for NewsListModel. Nothing exists yet for the calendar. The service answers the day list and a single entry's detail in one shape: a result code, a message and a data array. The detail reply carries one item that has Content. So I write one parser that returns a single model holding a list of items, not two models. Success is result 1, as with the news service, not 0. Item fields are read with TryGetValue defaults, so missing keys give empty strings and Importance gives 0. GetArray("data", false) can return null, and in that case I leave Items empty. ErrorInfo falls back to "查询财经日历失败" and ErrorNo to -1 when those keys are absent.

Alongside the parser I need the model type and a ParseManager registration. I also need the TrendApi list and detail calls; the list passes the date as yyyy-MM-dd and the detail passes the id. The URLs go in ApiUrls, and the view model lives in the news tab. A test should serve both endpoints locally and check three things: the request carries today's date, the item fields parse correctly, and selecting an entry fills Detail from the detail reply.